Tests cannot tell how many listeners the game's signals hold, so a screen that subscribes again every time it opens (for example the store and its Upgrades tab) goes unnoticed. Tests need a way to count every GameSignals listener and assert that opening and closing screens leaks none.

The test helper already reaches into each Signal through reflection. In its teardown it walks every public static field of GameSignals, reads the private "listeners" field from Signal, casts it to a non-generic IList and clears it. That reflection lives inline in one spot. To count listeners I need the same lookup again, so I'll pull it into a small private ListenersOf(Signal) helper. Then I'll add a public static Listeners property that sums ListenersOf(...).Count over the same GameSignals fields, and have the teardown call the helper too. Keeping it reflection-based and counting across all signals at once means a test doesn't have to know which signal leaks.

The store test should record Listeners before opening the store and visiting the Upgrades tab, add exactly one listener of its own, and then assert the total is its starting value plus one after leaving. If the casts fail, that probably means Signal's internals changed, and both uses will break together.